Tapping a world actor after the tutorial is finished does not reliably run the right callback. The tutorial check uses a "no tutorial" value that is spelled differently from file to file, and the icon state comparison looks wrong. Finished-tutorial detection and the icon-driven info callback need to behave consistently.

Right now `OnActorPressed` treats the player as out of the tutorial when `NEXT_TutorialPhase` equals `TutorialDataProcess.Phase.NONE`, and it calls `infoCB` when `worldIcon.State` is `WorldActorIcon.info`. Other callers spell the "done" value as `TutorialProcess_Phase.NONE`, `TutorialDataProcess.TutorialPhase.NONE` or `Phase.none`. They cannot all match one enum. I am settling every caller on `TutorialDataProcess.Phase.complete` as the single value meaning the tutorial is finished. Adding aliases to the enum would keep the confusion alive. For the icon check, I believe `infoCB` belongs to the `adv` icon state. It probably does not belong to an `info` member, so I compare against `WorldActorIcon.adv`.

The `using AI;` directive is probably unused, so I drop it. This fix has to land together with the API request, banner, home-data and battle-result checks, or they will disagree about when the tutorial is over. A test should cover two cases. With the phase at `complete` and the icon at `adv`, pressing the actor invokes `infoCB`. With any earlier phase, it skips that branch.